The schedule-template database transceiver does not build. It refers to the stored-procedure names by a path that no longer resolves, now that those names sit in a different place inside the database manager's namespace. The get-by-system, create, update, delete-by-system and single delete operations should point at the stored-procedure names in their current location, so the project compiles again and schedule templates can be read, created, updated and deleted as before. The procedures called, their parameters and the behaviour must not change. The only goal is that the references resolve.

Each operation in this transceiver builds its command by calling databaseConnection.CreateCommand with a fully qualified name under ElvoTor.Managers.Database.StoredProcedureNames.ScheduleTemplates. There are five such calls: GetScheduleTemplatesBySystem, CreateScheduleTemplate, UpdateScheduleTemplate, DeleteScheduleTemplatesBySystem and DeleteScheduleTemplate. The parameter names already come through a nested path, DBParameterNames.ParameterNames. The stored-procedure names are now nested the same way, under DBStoredProcedureNames.StoredProcedureNames, so the old path no longer resolves and every one of these lines fails to compile.

The fix is to change the qualifier in those five calls to ElvoTor.Managers.Database.DBStoredProcedureNames.StoredProcedureNames.ScheduleTemplates, keeping the same member names. I could add a using directive or an alias and shorten the references, but the file already spells these out in full at each call. Keeping the explicit full path changes as little as possible and avoids any clash with a bare StoredProcedureNames identifier. Moving the names back to where they were would undo a decision made elsewhere in the Managers.Database code, so I will adapt this consumer to it.

The behaviour must stay exactly the same. Each command still gets the same parameters: IDSystem for the get and delete-by-system calls, IDSystem and ID for create and update, and IDSystem and ID on the single delete. The try blocks, the using block around the connection on the read path, and the connection handling on the others are all left alone. One thing I still need to check is that the members under ScheduleTemplates kept their names and still hold the same procedure-name strings after the move. If any string changed, the code would compile but call a different procedure at runtime. I also want to confirm that ScheduleTemplates is still a nested class and not a namespace, so member access works the way it did.

Other transceivers probably reference the old StoredProcedureNames path too. Since this is meant to be a one-file change, I will search the solution for the old qualifier. If anything else depends on it, that needs its own fix rather than being left broken.

For tests, a build of the solution is the main check. Beyond that, a test against a test database, or one with the connection mocked, should confirm that each of the five operations issues the expected procedure name with the expected parameters. Running a create, get-by-system, update, delete and delete-by-system cycle would pin down that nothing beyond the name path has changed.